The scheduled download service misbehaves when the ODBC database is unreachable or a file fails to download. When reconnecting fails, the loop carries on querying a closed connection instead of waiting and retrying. A failed file can be hidden because only the last download's result is kept. Checking the version also closes a connection the caller already had open. All three should be handled correctly.

The monitoring loop checks `IsConexaoAberta()` and calls `Conectar()`, but it ignores the result. It then goes straight on to `ObterStatusAgenda()` against a connection that may still be closed. I'll branch on the boolean `Conectar()` returns. On failure, a single run (`umaVez`) just returns. Otherwise the loop waits `ObterMinutosVerificacao()` minutes via `Aguardar` and continues, matching how the loop probably paces itself elsewhere. I need to confirm that `Conectar()` really reports failure through its return value rather than by throwing.

`BaixarArquivos` calls `BaixarArquivo` per item, and each call presumably overwrites `DownloadConcluido`. A success at the end therefore masks an earlier failure. I'll accumulate a failure flag across the loop and force `DownloadConcluido` to false if any item failed. That leaves the per-file behaviour intact. The version query unconditionally connects and disconnects. When the loop already holds an open connection, this tears it down under the caller. I'll record whether the connection was open beforehand, and only connect and disconnect when it wasn't.

Tests should cover three things. A failed connection in single-run mode should return without querying status. A mixed success/failure batch should leave `DownloadConcluido` false. Reading the version should leave an already-open connection open.